NPCs and objects the player walks up to have no way to carry a conversation. Each one should have a speaker (name and portrait) and a scripted sequence of spoken lines and branching player choices, editable in the Unity inspector, so that interacting can run a short dialogue with the player.

Today this shared file holds the enums, including an ActionType and the soundtrack values that end with backHome and bathroomBlues, but it has no data shapes for dialogue. The Interactable component needs somewhere to read a character's screen name and portrait, and an ordered list of actions. It steps through dialogue lines one after another, stops at a choice, and jumps to whichever action index the picked choice points to. Any other action type ends the interaction. I'm keeping these as plain [Serializable] classes rather than ScriptableObjects so they edit inline in the inspector on each Interactable. The code wants that, since it serializes a Character and a List of InteractAction directly.

Each InteractAction carries both a dialogue and a choice field, and its type selects which one applies. That's simpler for Unity serialization than polymorphism. The choices list is initialised so a fresh action never holds a null list. The file needs System.Collections.Generic for List. Two edge cases still need a look. One is a nextAction index that is out of range. The other is a run of dialogue actions at the end of the list with no terminating action, since RunAction simply advances by one. A test should step through dialogue, choose an option, and check that the run jumps to the chosen action and ends cleanly.